The test comments in the stock tests still carry requirement codes like "STOCK-01:" and a header line saying "STOCK-01..19 (05, 06, 07 are in ShopLogicTests)". Other test classes do the same with BACK-, REST- and SALE- codes. These codes point to a numbering a reader cannot look up from the code, and they go stale whenever tests move. Each test comment should say in plain words what the test covers, with nothing else changed. The class header should say which stock topics are tested in ShopLogicTests instead.

Most tests in this stock test class open with a comment of the form "STOCK-NN: description". The class header reads "STOCK-01..19 (05, 06, 07 are in ShopLogicTests)". A few comments use the code as a label inside the sentence: "STOCK-03 rules: a budget trims…" and "STOCK-06 branches ShopLogicTests leaves out…". The tests themselves, their names, their data and their asserts are fine. Only the comments carry a numbering scheme that says nothing to someone reading the file.

The trouble is that the codes are references to an outside list. To a reader they are opaque, and they already need footnotes. The header has to explain that three numbers live in another class. The same pattern turns up in the restaurant, sale and back-office test classes, some with bare "// REST-01" lines that carry no text at all. Dropping the codes across all these classes keeps them consistent.

I could keep the codes and add a legend, but that only moves the lookup problem around. I could also rename the test methods, but the method names already describe the behaviour, so that would be churn for no gain. The smallest useful edit is to strip the "STOCK-NN:" prefix and capitalise the remaining description. Where a comment is only a bare code line, I delete it. No code logic changes.

Two comments need rewording rather than plain stripping, because the code was a noun in the sentence. "STOCK-03 rules" becomes "Reorder rules", which matches the Reorder_BudgetTrimAndCaps test beneath it. "STOCK-06 branches ShopLogicTests leaves out" becomes "Branches ShopLogicTests leaves out", and the rest of that sentence already names the cost blend and keep-margin edges. The header has to say in words what the missing numbers were. The tests in this file tell me STOCK-06 is cost rise, and STOCK-18 here is the branch-transfer flow. I take 05 and 07 in ShopLogicTests to be the slow-stock and move-between-branches tests, though I should check ShopLogicTests before fixing that wording. So the header becomes "Stock (cost rise, slow stock and moves between branches are in ShopLogicTests)". I keep "Figures in the comments are worked by hand." because it still holds. The restaurant header likewise turns "REST-05 lives in ShopLogicTests" into "kitchen timing lives in ShopLogicTests", and the sale header loses "SALE (issue 12):".

The edge cases are about text, not behaviour. A comment must not end up starting with lowercase or a stray colon. Attributes such as [Collection("Host")] and [Fact] must stay untouched, so discovery and the shared Host collection behave as before. Inline comments like "// copied, not changed" or "// a piece barcode is never a carton" carry no codes and stay as they are. Afterwards I should search the whole test project for "STOCK-", "REST-", "SALE-" and "BACK-". That catches any stragglers in files I have not opened, and any mention in docs or scripts that keyed on those codes still needs a look.

No new test is needed, since behaviour does not change. The check is that the suite still builds and the same set of tests is discovered and passes. A quick grep confirming no requirement codes remain in the test comments pins down the goal.